Arena battles can fail to start when the challenger's role is created after the main scene has finished loading. In that case the battle waits forever. Separately, a challenger's slow resistance is taken from the sleep resistance value. Battles should start reliably, and slow resistance should hold its own value.

The battle-start check in Arena_battle returns early when there is no loaded main scene and never retries by itself. Today only onSceneLoadEnd calls it. If the scene finishes loading before the role data arrives, that call probably bails out on some other precondition, and nothing calls it again. So I'll call checkAndStartBattle at the end of onRoleCreate, after enemy_change has run. That way whichever of the two events finishes last triggers the start. Because the check already guards against a missing scene, calling it early does no harm. I still need to confirm it also guards against starting twice when both paths succeed. I'll update the comment to name both callers.

In ChallengerInfo, m_slowresistance is copied from challengeinfo.sleepresistance, which the comment openly notes. That looks like a copy-paste slip, so it should read challengeinfo.slowresistance. Tests should cover two things. First, a challenger with different sleep and slow values keeps both values distinct. Second, the battle starts with each ordering of scene load and role creation, and starts exactly once.